On a fresh database, leave requests cannot be saved, read or commented on. LeaveManagerDAL.Initialize is deliberately empty, so nothing creates the LMS_Request and LMS_RequestComments tables. The data-layer tests hide this because they build loose copies of both tables themselves. Initialization should create both tables with their real shape, so leave requests work straight after setup. The tests should then rely on that setup instead of their own tables. Forms setup should also leave the forms-data mapper tool available, and the forms test should check that it does.

Right now LeaveManagerDAL.Initialize does nothing. Its doc comment says setup is split into the InitializeLMS methods, but those cover shifts, drill-throughs and stored procedures, not the request and comment tables. The two leave tests cover this over by calling MakeTable for LMS_Request and LMS_RequestComments before they create anything. They never show that a real installation gets these tables. I'll have Initialize create both tables through SchemaInitDAL.check_create_table. That call only creates a table when it is missing, so it is idempotent and matches how the rest of the schema is built.

I want the tables defined where the DAL lives rather than in a test helper. If I kept MakeTable in the tests, its looser definitions could be the ones that exist when the test runs, and the tests would go on exercising the wrong schema. So both MakeTable pairs come out of the tests. LeaveRequestIsCreatedFoundUpdatedWithItsComments already asserts that "LeaveManagerDAL" is not among fixture.Failures, so it will also catch a broken Initialize.

The real schema is stricter than the test copies. RequesterId, fk_VacationType, fk_RequestStatus, the four timestamps and UserId become NOT NULL. Comment becomes nvarchar(max) instead of VARCHAR(500). LeaveUpdateIsRefusedWhenTheRequestChangedAfterItWasRead only sets the requester, the user and the start and end dates. Whether CreateLeaveRequest fills in the creation and modification times and the int foreign keys still needs a look. Int defaults of zero would satisfy the NOT NULL foreign keys, but null timestamps would not. Comments with PostedById left unset are fine, because that column stays nullable.

For the created-found-updated test, I'd like a cheap check that the rest of the LMS setup also ran. Asserting that LeaveManagerDAL.GetShiftStoredProc() is not 0 probably does that, since the shift stored procedure comes from the InitializeLMS methods. Separately, the forms test should check that AppDimensionDAL's GetAvailableDataMapperTools(null) includes a tool whose StoredProc is DataMapperTools_GetFormsData. That pins down that forms initialization registers its mapper tool alongside its other seed data.